In the unit info panel, the local variable for the vertical position of the "Infantry building bonus" row is named `ly6`, which tells a reader nothing. Give it a descriptive name so the layout code is easier to follow and maintain. Rendering must not change.

When the field has a building (`pole.Stavba != null`) and the unit's class is Infantry, the drawing code computes a y-offset of `ly + 22`. It fills a rectangle of height 20 there in `cbarva`, then draws the "Infantry building bonus +100 %" text 2 pixels lower. The offset lives in a local called `ly6`. The numeric suffix looks like a leftover from some sequence of row positions and says nothing about what the row shows. The surrounding code already uses `ly` as the running cursor and moves it on by 50 after this block, so a reader has to guess what `ly6` means.

I'm renaming it to `lybudova`. It keeps the `ly` prefix and names the building row, in the same mixed Czech-English naming the file already uses (`pole`, `Stavba`, `druh`, `trida`). The variable is scoped to the if-block and only used there, so the rename touches nothing else and the pixels drawn stay the same. Nothing calls it by name, so no test needs to change. A quick visual check of the panel with an infantry unit on a building is enough.